In the half-width-input check of LogoManager, the line that creates the Dialog01 prompt casts twice: an explicit (GameObject) cast followed by "as GameObject". The code works, but the redundant cast is noise. The spawning code across the project should read cleanly and consistently.

In both places where LogoManager rejects non-half-width input, it plays SE16, sets the event text, and instantiates the Dialog01 prefab. It loads the prefab with Resources.Load("Prefabs/Dialog01"), which returns an untyped Object. That result is passed to Instantiate, which also returns Object. The result is then cast with (GameObject) and right after that with "as GameObject". The two casts do the same job, so one of them is dead weight. I am doing the same cleanup elsewhere, where Instantiate on a typed GameObject field no longer needs "as GameObject".

Here the argument is untyped, so I can't drop both casts the way I can for the typed fields. I'll keep the "as GameObject" form and drop the explicit cast. The conversion still happens and the code is no longer doubled up. Nothing else changes: the dialog is still named "Dialog01" in both branches. A quick test should type full-width characters into both inputs and check that one Dialog01 object appears each time.